The editor helper class keeps a private static int named `oo`. It holds the index of the one object a spline is linked to when only one of the two link slots is filled. The name gives no hint of that. It makes the line-drawing and trigger-setup branches hard to follow and easy to misread next to `o1` and `o2`. Please give the field a name that says it is the linked object's index. Behaviour must stay exactly the same. This is part of a wider pass that replaces cryptic local and field names across the project.

Right now `editorF` declares `private static int oo`. Two branches write it, both guarded by the same condition: exactly one of `o1` and `o2` is zero and the other is not. In each branch `oo` takes whichever of the two is non-zero. It is then used to index `Draw_my.all_object`.

In the line-drawing code, that indexed object gives the position for points 1 and 2 of the LineRenderer, and it gets `GB.Rage` appended to its `SwSpine` list. In the trigger code, it is the RageSpline `t`. The same expression `Draw_my.all_object[oo]` is repeated several times to enable its PolygonCollider2D as a trigger, and it is added to `trigger_act.target_obj`.

The problem is only readability. Next to `o1`, `o2`, `o`, `m` and `a`, the name `oo` looks like a typo or a loop counter. The comment above the line branch has to explain it as "whichever index is non-zero".

I'll rename it to `linked_id`. That says it is an index into `all_object` for the single linked object. I'll also reword the existing comment so it refers to the new name, and keep its point about the three-point line drawing one segment.

The code invites a bigger cleanup. I could make it a local variable, since every read in both branches follows a write inside the same branch. I could compute it as `o1 != 0 ? o1 : o2`. I could also hoist the repeated `Draw_my.all_object[oo]` lookups into `t`. I'm holding back from all of that. Each of those changes the code's shape, and this pass is meant to be pure renames, like the sibling renames of `matrace`, `oldlb2D`, `Hinge`/`motor2`, `indexx` and `b` elsewhere.

Keeping the field static also keeps its lifetime exactly as it is. If anything reads it after the fact, nothing changes for that reader. The field is private, so only `editorF` can touch it. I still need to search the whole class, beyond the two branches I'm editing, for any other `oo` reads or writes, and rename every one. A missed occurrence would fail to compile, so leftovers can't slip through silently.

Edge cases stay exactly as they are, and I won't try to fix them here. When both `o1` and `o2` are zero, or both are non-zero, the guard is false and the field keeps whatever value it had before. Since it is static, that value may be stale from an earlier call. No read happens outside the guard, so that stale value goes unused.

The other files in this pass rename their own local variables and fields independently. None of those names depend on this field, so no coordinated change is needed beyond `editorF` itself.

For testing, compilation is the main check that every occurrence is renamed. Beyond that, a behavioural check should load a level with a one-sided link, once with only `o1` set and once with only `o2` set. In both cases the LineRenderer's points 1 and 2 should land on the linked object's position, and that object's `SwSpine` should contain the new spline. For the trigger path, the linked object should end up with an enabled trigger PolygonCollider2D and a TriggerAct whose `target_obj` includes itself, just as before.